When a booking is saved, the app runs three partner calls in sequence: office pickup, booking, then arrived. Each one is retried until its JSON result parses as success. If the partner service keeps failing or returns something unexpected, the loop never ends. The screen stays stuck with its buttons disabled, and the user cannot continue. Each stage should give up after a few failed attempts and move on to the next stage, so that a broken partner service can never lock up the form indefinitely.

Right now there are three do/while loops, one each for CallOfficePickup, CallBookApi and CallArrivedApi. Each loop awaits the call inside Task.Run, serializes the result, and checks it with JsonStrings.ApiPickupResult, ApiBookingResult or ApiArrivedResult. The loop breaks only when the check returns true. Nothing caps the loop, so a partner that never reports success keeps it spinning forever. The comment says the next stage starts only after success, and the task says the buttons stay disabled while the loop runs, so the whole form hangs on a single bad endpoint.

I'll add a counter per stage (pickupTries, bookingTries, arrivedTries). I'll extend each existing break condition so it also breaks when the pre-incremented counter reaches 3. That caps each stage at three calls and leaves the rest of the loop untouched. Because the increment sits inside the `||`, it only runs when the call has failed. Changing the while condition instead would be messier, because the loops already use an inner break. Keeping the break as the single exit point makes the change small and easy to read. I'll also rewrite the comment to say that stages now advance after at most three attempts.

One edge case needs a look. After a cap is hit, the later stages still run even though the earlier one failed, which matches what was asked. The code after the loops probably assumes every stage succeeded, so I should check whether it reads pickupDone, bookingDone or arrivedDone. Exceptions thrown by the calls are not caught by this counter. A test should stub a partner that always fails and assert that each call happens exactly three times, that the method then returns, and that a first-try success makes only one call.